This validation helper no longer compiles against the current data model. The document version is no longer a plain integer, and the loaded document is typed as `Project` where the data model now has `Priteza.Datamodel.Document.Document`. It needs to build again so that files from newer versions are still told apart from damaged ones.

Right now the helper reads the document version with `serializer.ReadDocumentVersion(fileName)` and stores it in an `int`. It then compares that against `SerializationContext.SupportedDataVersion` to set `isDataModelNewerThanFloorPlanner` before loading. After that it loads through `LoadDocumentFromFile` into a `Project` and sets `FileName` from the file name without its extension. Both types are out of step. The version is now a `Version`, and the loaded object is `Priteza.Datamodel.Document.Document`.

I will change the local to `Version` and keep the `>` comparison. This assumes `SupportedDataVersion` is a `Version` as well, which I still need to check. I will spell out the loaded type with its full name rather than adding a using. Other files have had to fully qualify `Document` to avoid a clash with the `Priteza.Framework.Document` namespace, and the same clash probably applies here.

The order stays the same: the version read comes before the load, so a failed read leaves the flag false. A test should cover three cases. A file with a newer version sets the flag. An equal version does not set it. A good file returns the empty string with `FileName` set.